Several test classes each walk the player from the lobby through the league list and stage map to the locker room with their own copy of the same click sequence. The copies have drifted. Some wait one frame between clicks and some wait two or three, and one targets league_comp#1 where the others target league_comp. Only some of them check that the locker room actually opened. The test comments also carry internal job codes such as J48 and J50, which mean nothing to a reader. I want one shared, reliable way to get to the locker room, and comments that stand on their own.

Right now the route from Menu_Lobby to Menu_GameReady is written out inline in GooglePlayTests' won-match test and in MatchTests' start helper. LobbyTests and ShopTests each have a private GoToLockerRoom of their own. The inline copies in GooglePlayTests and MatchTests use "run 1" after every click and never assert the locker room opened. LobbyTests' copy also uses "run 1", clicks league_comp#1, and does assert Menu_GameReady. ShopTests' copy uses "run 2", "run 3", "run 2" and asserts. So the same navigation exists in four slightly different forms. If a menu transition ever needs an extra frame, some tests break and others don't. A failure then shows up later at an unrelated step, like waiting for InGameMain.Inst, instead of at the navigation that went wrong.

The fix I want is to move this navigation into the TestGame base class that all these tests already inherit. I'll split it in two. GoToStageMap runs the lobby's start button and then the league's enter button, ending on the stage map. GoToLockerRoom calls GoToStageMap, clicks "Go" on Menu_SelectStage, and asserts that Menu_GameReady is active. Having the stage map as its own step is useful because tests like the stage-map ones stop there rather than going on. Both helpers should be protected static, since the callers are static helpers or test bodies in subclasses.

For the frame counts I'll take the more generous timings from ShopTests' version, "run 2" and "run 3", rather than the "run 1" ones. Waiting a little longer costs almost nothing and takes away the timing fragility. The league click uses plain league_comp, as most of the copies already do. LobbyTests' league_comp#1 probably resolves to the same component, but I still need to check that its league tests behave the same against the shared version. The assertion moves into the shared helper, so every caller gets an early, clear failure if the locker room doesn't open.

Then the private copies in LobbyTests and ShopTests go away. MatchTests' start helper calls GoToLockerRoom before selecting consumables. In GooglePlayTests' won-match test, after setting the stage context and playable max stage to 1194, I call GoToLockerRoom and then click OnClick_BtnGameStart. While I'm in these files I'll strip the J-codes and issue references from the class and test comments but keep the descriptions, since the codes carry no meaning for someone reading the test. Other test files probably have the same inline route and stray codes, and those need a look too.

No new test is needed for this. What matters is that every existing test that goes through the locker room still passes unchanged, including the stage-1194 win in GooglePlayTests, the item purchase and tutorial-item tests, and the shop's play-to-result flow. The new assertion in GoToLockerRoom now guards the navigation for all of them.